An open drawing quietly drops its oldest undo steps once the history grows past 200 entries. After a long editing session, undoing all the way back to where the drawing started is impossible. Every edit past that point also reshuffles the whole history. Undo should reach back to the start of the session however many edits were made, and each step should stay cheap to record.

Today `ShotSession` sends every undo entry through a static `Push` helper. It is used both when `Do` records a step and when `Commit` flushes a pending one. Once the stack holds more than `UndoLimit` (200) entries, the helper takes the newest 200, reverses them, clears the stack and pushes them back. So the oldest step is silently lost. From then on, every edit also copies the full 200-entry history, which is wasted work on every stroke or nudge.

The fix is to push straight onto `_undo` in both places and delete the helper and the constant. I considered keeping a cap and trimming more cheaply, for example with a ring buffer or a linked list. A cap still loses history the user expects to keep, though. Entries are probably cheap to hold, since each one is a `ShotScene` reference plus an `ImmutableHashSet` of ids, and the immutable scenes likely share unchanged elements. That sharing is an inference I still need to confirm. I also need to check how `_redo` is filled; it probably uses a plain `Push` already, since the helper is only called on `_undo` in these paths. The existing behaviour has to hold: an edit that leaves the scene reference unchanged records nothing, and any new step clears `_redo`. A test should make well over 200 edits and then undo them all, checking that the scene returns to the original one. It should also check that redo is emptied after a fresh edit.